The configuration tasks and the IpPbxConfig tool only get their configuration-data-service features when the SWCONFIGDATACLIENTLIB symbol is defined. Builds without that symbol silently drop licensing, server-type lookup and security setup. Those features should always be built in.

Right now the licensing task class in this file, which applies licensing in one of six modes once the phone service runs, is wrapped in #if SWCONFIGDATACLIENTLIB. So are the using directives for the Admin, GlobalConfig and Proxies namespaces and the Licensing model. The same guard also hides GetDefaultLibManager, the non-standalone branch of the server-type lookup, the license-ID and security steps in the IpPbxConfig tool, the OEMAdmin and maintenance-mode handling, and the helper that adds an account to database users. In a build without the define, the standalone branch still returns Standalone, but every other path quietly skips its work. That hides real missing behaviour instead of failing the build.

I'm dropping the conditional blocks everywhere rather than defining the symbol in each project. The client library is already always referenced through plain using SWConfigDataClientLib, so the guard serves no purpose. I still need to check that the referenced assemblies, including IpPbx.Cloud.RegistrationApi, are present in every build configuration, and search for any leftover uses of the symbol. A test should confirm the licensing task type exists in a default build. It should also confirm that the server-type lookup for a non-standalone server reaches the service query instead of falling through.